Signed 64-bit values are not handled by the value encoders. Asking for the default of an S64 value, encoding an S64 value to bytes, decoding it back, or parsing a string into S64 does not produce an Int64. S32 also has no default value. Devices that expose 64-bit signed registers need every one of these paths to work, including for values that fall outside the 32-bit range.

The encoder file has several switch statements over ValueDataType. These are the default-value factory, the byte encoder, the byte decoder and the string-to-value converter. S32 appears in the encoder, decoder and converter but is missing from the default factory, which jumps from S16 to F32. S64 is missing from all four. So an S64 value probably falls through to whatever the default branch of each switch does. It will not come out as an Int64. I'll add matching cases in each switch and follow the existing patterns exactly. The defaults will be typed zeros, (Int32)0 and (Int64)0. The encoder will use CorrectTypeIfNotTheSame followed by BitConverter.GetBytes. The decoder will use BitConverter.ToInt64 at offset 0. The parser will use Convert.ToInt64. That keeps layout handling and type correction identical to the neighbouring integer types. I won't add special paths for them.

Tests should round-trip a value that only fits in 64 bits, such as -5000000000L. They should also check that S32 and S64 defaults equal 0 and 0L, and that the string "-5000000000" parses to the same Int64. Byte-order swapping for eight-byte values under the other layout types still needs a look.